When the distance lookup gets a destination that the mapping service cannot route to, the response element has no duration or distance, and the code throws. The whole batch result is then lost. Such destinations should get zero travel time and distance, and the rest of the list should still come back.

For each destination index i, the loop builds a DrivingDistance from vResponse1.Rows[0].elements[i]. It reads duration.value and divides it by 60 to get TravelTime. It multiplies distance.value by MetersToMiles to get Distance. When the service finds no route, those sub-objects are probably null in the deserialized element, so the dereference throws. The existing comment already promises that the list length always equals pEndList.Count. An unroutable destination breaks that promise by aborting the loop.

The smallest fix is null-conditional access with ?? 0 on both duration and distance. This fills the entry with zeros, the same way the no-origin case falls back to defaults. I prefer it to skipping the entry, because skipping would misalign the results with pEndList. I also prefer it to a try/catch, because that would hide unrelated errors. I'll extend the comment to say this. A test should feed a response where one element lacks duration and distance. It should then check that the list count still equals pEndList.Count and that this entry's TravelTime and Distance are zero while the other entries keep their values.